The collision check in ParticleOnCollision names its ray direction `vel`, which reads like a velocity even though it is a normalized parent-to-child direction. This misleads anyone reading or tuning the raycast. The name should say what the value is, with behaviour left exactly the same.

Right now the update path computes a vector from the parent's position to this object's position, normalizes it, and stores it in `vel`. It then passes it to Physics.Raycast from the position plus the sphere collider's center. The ray's length is limited to mSphereCollider.radius and it is filtered by mLayermask. Nothing about this is a velocity: there is no time delta and no rigidbody involved, only a unit direction. The comments above already talk about "direction" and the zero-direction case when the positions are equal, so the name is the only part out of step.

I'll rename it to `direction` in both the declaration and the Raycast argument. A pure rename keeps the parent requirement and the equal-position edge case as they are. Alongside this, the pooling loop in the controller uses `mEffect` for a local, which clashes with the member prefix, so it gets renamed to `effect` too. No test can tell the difference. At most I'll confirm that it compiles and that collision enter and exit still fire.